This page class no longer compiles. The enum for a page's position in a float container is now named ContainerIndex in the related page classes, but this class still refers to ContainerSlot. Its FindParentSysControl also assigns GSysCtrl to an IGSysControl local in a way the compiler rejects. Both need fixing so the class builds and matches its sibling pages, with no change in behaviour.

The ContainerIndex property returns HostTabPage.ContainerIndex when the page is embedded and NotInIdx when it is not. Both the property's type and that fallback still use ContainerSlot. The tab page and the other page classes now declare the property with the ContainerIndex type, so this class has to follow: it changes the return type and the NotInIdx member it falls back to. The logic stays exactly the same. I'll keep the property virtual with the same name so overrides and callers are unaffected. Any other ContainerSlot references in the project still need a search.

In FindParentSysControl, the local hsc is set from GSysCtrl, which is probably a GSysControl that does not convert implicitly to IGSysControl. The comment says hsc is unused, and the result comes from the static GSysControl.FindParentSysControl(inctr). I could drop the local, but I'll use an "as IGSysControl" cast instead, as the SVG page does. A null from the cast is harmless because the value is never read. A test should check that the project builds, that ContainerIndex returns NotInIdx when the page is not embedded and the host's index when it is, and that FindParentSysControl still returns the static lookup's result.